On the module's settings screen, the search settings section shows missing or untranslated labels. The control is loaded under the ID "ViewSettings", so it never finds its own resource file. Its texts should come from SearchSettings.ascx.resx, so the section reads properly in every language.

This control inherits a settings base class and exposes LoadSettings, which reads values such as SearchResultsScreenMode into controls like ddScreenMode. When the settings screen hosts it, the control gets the ID "ViewSettings". DNN works out a control's LocalResourceFile from that ID, so the lookup probably points at a resource file named ViewSettings rather than SearchSettings. Every localized label or help text then falls back to blank or to its key. The cleanest fix is to set LocalResourceFile myself in an Init handler, building it from TemplateSourceDirectory, Localization.LocalResourceDirectory and "SearchSettings". The other option is to change the ID the host assigns, but that ID is probably shared and relied on elsewhere.

The same problem affects the Ajax settings control, so I apply the same override there, pointed at AjaxSettings. The handler must run in Init so that the path is set before any localized control renders. A test should load the settings screen and check that the search settings labels come from SearchSettings.ascx.resx, in both the default and a non-default culture.